The Xamarin.Mac detection code is hard to read. The local named `installedVersion` holds something else, and it is compared against `installedBuild`, which is the value reported as installed. Rename these so they say what they hold, without changing detection behavior.

Right now detection calls `Utilities.GetMacPackageVersions` with `Info.Version` and the base path. It fills two outputs, `installedVersion` and `installedBuild`. It then treats the product as installed when `VerifyXamarinMacIsReallyThere` passes and `installedBuild >= installedVersion`, and sets `InstalledVersion = installedBuild`. The names are misleading. The first output probably holds the update version being offered, because the check asks whether the second is at least the first. The second output is the one reported as installed. A reader could easily think the comparison is backwards.

I will only rename: the first output becomes `updateVersion` and the second becomes `installedVersion`. The comparison order, the out-parameter order and the assignment stay exactly as they are. I am not reordering the helper's parameters, because other callers probably depend on them. The same cleanup applies to the other installers' cryptic locals, such as `val`, `version_n`, `genPath` and `wdir`. A test should confirm the behavior is unchanged. An installed version equal to or above the offered one gives IsInstalled with the installed value reported. A lower version leaves NeedsInstall true and InstalledVersion null.